A second pull at the prize machine, made with the coins left over after the first, needs test coverage. It should also show the item text, named after the prize it gives. This includes when that prize repeats one the player already owns, so repeat plays keep telling the player what they won.

Today the test pulls once. It checks that the InsertCoin, Back and Inventory buttons come back, that the model and ItemText are hidden again, and that 0.5 is left in the "Coins" pref. Nothing pins down what happens if the player presses insert again with that balance. I invoke the insert button's onClick a second time, let the frames run, and then check that ItemText is active and begins with "> " followed by the part of the skin name before the first underscore.

The tricky part is knowing which skin the second pull gave. I take every skin in AllSkins whose PlayerPrefs flag is 1 and remove the ones in won. If a new skin appears, that is the answer. If nothing new appears, the pull probably repeated a skin, so I fall back to won[0] with DefaultIfEmpty. Single() also makes sure a pull unlocks at most one new skin. The colour and inventory steps that follow stay as they are.